When a HART variable is declared as Int32, its four data bytes currently come back as an unsigned value, so FF FF FF FF reads as 4294967295 instead of -1. Signed 32-bit values should decode as signed, so negative device readings show correctly.

Right now the "UInt32" and "Int32" cases share one path. It shifts four bytes of dataBuffer into a UInt32 and stores that directly in _Value, so an Int32 field never produces a negative number. The comment even records this as known behaviour. The shift loop that assembles the bits is fine. The only problem is the type we box at the end. I want to keep the shared case and branch only when assigning: if _DataType is "Int32", reinterpret the bits with an unchecked cast to int and box that, otherwise keep the UInt32. Splitting the case into two copies of the loop would just duplicate code.

The unchecked cast matters because a checked context would throw on values above int.MaxValue. Callers that probably cast _Value to UInt32 for Int32 fields need a look, since the boxed type changes. A test should check that FF FF FF FF gives -1 as Int32 and 4294967295 as UInt32, and that a positive value like 00 00 00 01 is unchanged for both. The comment needs updating to match.